The Cancel confirmation in frmDC_HomePageDevInfo uses old prefixed member names from DI5_MessageBox.frmMessage's icon, button-type and button enums. Those names have been replaced with short ones such as Question, YesNo and Yes, so this form no longer builds. It needs to use the current names so the project compiles and Cancel still closes the tab only when the user answers Yes.

The Cancel handler asks for confirmation through ShowMsg. It passes Msg_IconType.Msg_Icon_Question and Msg_ButtonType.Msg_YesNo, and a Select Case closes the selected tab through gfrmMain.RemoveTabPage only on Msg_Buttons.Msg_Button1_Yes. The message box enums now use plain names: Question, YesNo, Yes, OK, Information, Warning, Error, Cancel. The old prefixed members no longer resolve. Other forms spelled these members in several different ways, for example Msg_Yes, Btn_Yes, btnYes, msg_Bttn_Yes and MSG_YES, so each call site has to be fixed on its own.

I keep the Select Case and only rename the three members, so the behaviour stays the same: a Question icon, Yes/No buttons, and the tab closes only on Yes. No and closing the dialog do nothing. I could add a Case Else, but that would add behaviour nobody asked for. A test should check that Yes removes the selected tab and No leaves it open. It is probably worth searching the rest of the project for any remaining old member names.